The UI test project keeps duplicate copies of the same small helpers in several test classes. The master-data tests define their own module for typing into find boxes, answering file dialogs and checking message boxes. The purchase and report tests each define their own variants, and those already differ: one returns a yes/no answer and another a count, and one searches only a form's top-level controls while another searches nested ones. Many assertions also repeat the same inline code to strip captions or flatten query rows. I want one shared set of helpers so that all the tests drive the forms and read results the same way.

Today this test file starts with a Friend module, MasterDataSteps. It holds TypeInto, which sets a TextBox's text and invokes Control.OnKeyUp through reflection. It also holds Later, which BeginInvokes steps on a modal form, and FillFileDialog, which picks the topmost plain ComboBox and a Save or Open button from the form's direct Controls. Last, it holds Saw, which returns a Boolean for "some message box ended in ': text'". PurchaseTests has its own private Raise, TypeAndLeave, AllControls, Rows, Said, SaveAs and PickInFindItem. ReportsTests has its own Saw, which returns an Integer count, and its own SaveAs. The same ideas are written three ways, and they have already drifted apart.

I am moving all of this into one public module that every test class uses. Where the copies disagree, I pick the stronger version. Saw returns the count, because ReportsTests needs to assert an exact 0 and then 1 for "Export Done!". In this file that means every Assert.True(Saw(...)) becomes Assert.True(Saw(...) > 0). TypeInto takes any Control and an optional key, so PickInFindItem can reuse it with Keys.N. FillFileDialog searches all nested controls with AllControls. It selects the ComboBox by exact type and DropDownStyle.DropDown instead of by its Top position, which is the rule PurchaseTests' SaveAs already used. That also lets ReportsTests drop its SaveAs and call FillFileDialog through a lambda.

In this file the remaining work is to use the shared readers instead of inline LINQ. Five assertions repeat d.Seen.Select(s.Substring(s.IndexOf(": ") + 2)), and they become Said(d). The String.Join("|", db.Fill(...).Rows...) checks on single-column name queries become Rows(db, sql). The checks that build one string per row with a space or colon separator need a helper that returns an array of lines with a given separator. So the shared module also needs a Lines(db, sql, separator) function, and the ProductsManager, Customers, Suppliers and EmployeeManager checks call it. With that, the file only needs to import System.Windows.Forms, and the System.Reflection import goes.

There are a few edge cases. The shared Said, like PurchaseTests' version, leaves out windows with empty text, while the inline projection here kept them. If any master-data flow shows a caption-only box, the expected arrays would now be shorter. I believe none of the lists here expect an empty entry, but a run will confirm it. Rows stamps Date values through TestDb.Stamp. That has no effect on the name-only queries here, but I should check that Lines formats values the way the old String.Join(" ", r.ItemArray) did. The expected strings keep trailing spaces for null columns, such as "2 Omega Supplies   ", so nulls must still come out as empty strings. FillFileDialog now searches deeper, so it could match a different combo than the old Top ordering did. Requiring DropDownStyle.DropDown should still single out Mono's file-name box, and the first DropDown-style plain combo in depth-first order must be that box.

Other classes change along with this one. PurchaseTests drops its private copies, and its SaveAs callers move to FillFileDialog. ReportsTests drops Saw and SaveAs and loses its Reflection import. Any test still calling the old Boolean Saw has to compare against zero or an exact count, or it will not compile.

No new tests are needed, because the existing assertions do the pinning. The expected message sequences must stay identical with Said. "Export Done!" must still go from 0 to 1. The row snapshots, trailing spaces included, must match through Lines and Rows. If they all pass unchanged, the helpers behave the same as the inline code they replace.